The ProgramTests suite cannot exercise the template list, because those tests need a fake cloud server to talk to, and the suite has none. The About-box test also fails whenever the product name or version is not exactly "PrintClient 1.0.0". Every test should run against a local fake cloud, and the About check should follow the real application metadata.

ProgramTests takes only a ProgramFixture, and its constructor does nothing but set up the test devices. Nothing points the client at a controlled server, so the new template-list tests in the other partial file would reach for real endpoints. Those tests include the category tree, thumbnail downloads and the English cache. I'll add CloudFixture as a second class fixture, keep it in a field, and call CloudFixture.PointAt with the server's BaseUrl for both of its arguments in the constructor. That way every test in the class starts out pointed at the fake cloud. Doing this per constructor rather than per test keeps the partial classes consistent. It probably also resets state any test changed.

The About test hardcodes "PrintClient 1.0.0", which breaks as soon as the assembly name or version changes. I'll compare the label against Application.ProductName plus a space plus Application.ProductVersion. The test then checks how the label is built instead of a fixed version string. It should still pin the title "关于" and close the dialog cleanly.